The card-issuing and system-check parts of the lift program need regression tests for four behaviours. A multi-floor lift card issued after picking a lift and floors from the issuing grid should be stored with that lift and those floors, and the lift should then accept a swipe of it. When the issuer is idle and a card that already has a holder is read, the issuing page should show that holder. A forced exit while the card-issuer and bus serial ports are open should end the process with its exit code, not hang. The system-check history should show the door delay and an empty setup step for an offline check.

The existing tests cover a system check that writes region settings, but nothing covers issuing a lift card through the page's own picking dialogs, the idle issuer, the history grid, or exiting with ports open. Each of these involves UI wiring or threads that a store-level test would not reach, so the new tests have to drive the main form itself and, in one case, a separate process.

For the lift card I register a lift device with ID 3 and DeviceType 1, open the issuing tab, and choose the multi-floor command at index 2 in CmbCMD2. Picking a lift and picking floors each go through DeviceList2_CellContentClick, on columns 0 and 2, and each click probably opens a modal FrmFloor. So I start a 100 ms timer before the clicks. It answers every visible FrmFloor once, tracked in a set. If the form has LstLift, it selects the first lift. Otherwise it ticks floors 3 and 5 in CkFloor. Then it presses BtnOk. After starting issuing, sending card 7654321 and waiting until LblRegResut reads SysInfo[58] followed by the ten-digit ID, I stop issuing. The stored row should join up as the user ID, then 3, then floors 3 and 5. A later swipe on controller 3 should come back as IOType 1. That covers both halves: the card is stored correctly, and the device allows it.

For the idle issuer I add 张三 first and 王五 second, the second holding card 0000000777. The page starts by showing someone. Reading card 777 must switch TxtRegUserName to 王五 and leave exactly one row in DGRegUser. This pins down that the page looks up the holder, rather than just appending or ignoring the read. The short number also checks that the lookup pads it to the stored ten-digit form.

The exit case is the delicate one. The exit that TimMain_Tick takes calls Environment.Exit while reader threads for the issuer and bus ports are probably blocked in a read. If such a read does not return, the process can stay alive. I cannot test this inside the test host without killing it, so I start a csharp process referencing the assembly. It constructs clscom on COM1 at 9600 with COM2, sleeps 500 ms, and exits with code 3. The test waits up to 20 seconds, kills the process if it is still running, and then asserts that it ended with code 3. Whatever fix the serial layer needs goes into clscom and its read threads. That code still needs a look to see how its threads are created.

For the history grid I extend the existing system-check test. After the check, the first row of GridCheck should show "10" in ColCk3 for the delay. ColCk6, the setup step, should be empty, because an offline check has no step. Comparing formatted values catches both a wrong column mapping and a stray placeholder.

These tests need the extra using directives for collections, diagnostics and LINQ. They reuse Get and Call from PeopleTests and Wait from StartTests, along with this class's own Field and Dev. Production changes for issuing, the idle lookup and the grid columns go into the main form as needed.